When a version (shared) update lands on an entity that a user is currently editing, the in-memory cache discards that user's pending change. Reopening the user's session then shows the version's value instead of the user's. The user's in-progress edit should survive shared updates, so that work in edition is not silently lost.

Today the in-memory entity cache handles a shared update by replacing the whole entry: it constructs a new EntityCacheEntry with ConfigurationUser.Undefined and stores it under the entity id. Any user overlays attached to the old entry go with it, and the comment says so openly. The cause is replacing the entry rather than updating it. The fix is to keep the existing entry and swap only its shared entity through SetEntity, leaving the overlays in place. I could re-create the entry and copy the overlays over by hand, but updating in place is simpler and can't miss any per-entry state. The reference index is rebuilt from the new entity state either way.

I'll add a theory for both sharedCache settings. Alice renames Line1, then a session without a user renames it differently, and reopening as alice must still show "Alice's line". Conflict handling for entities the version changed is covered by the existing Conflicted test and needs a check to confirm it still passes.